The source-code template form builds a sample class diagram, and its attribute fields no longer build because of how they are constructed. The example class should again get its four sample attributes, each with the same name, type and visibility as before. The sample drives the preview of generated code, so it needs to build and show the attributes correctly.

Right now the example diagram gives ExampleClass four attributes. Each is built by wrapping a new UmlProperty, made from the project, a name, a type looked up through project.TypeManager.GetTypeByName and a VisibilityType, inside an AttributeField. The operations just below use a different form: OperationField takes the name, the return type and the visibility directly. The attribute lines seem to use a constructor shape that AttributeField probably no longer has, or that the rest of the code has moved away from. I'll confirm the exact AttributeField signature in the project before I change anything.

The simplest fix is to match the operations. I'll pass the name, the type and the visibility straight to AttributeField and drop the UmlProperty wrapper. I'm not going to build a UmlProperty and then adapt it, because the field probably creates its own underlying property now. The project argument goes away, so I need to check that AttributeField doesn't need it for later type resolution. The type lookups stay the same, including the true flag. A test should render the example and check that ExampleClass has exactly four attributes, with Private Integer, Protected Boolean, Package Double and Public String in that order.